When anonymization runs against a database other than the current one, the returned task can finish before the original connection string has been put back, so a caller may still be pointed at the anonymized database. Also, if the person-name setup fails (for example on an unsupported culture), the connection string is never restored. The task should complete only after restoration, and failures should leave the connection string restored.

Right now, when dbService is not null, Do switches BaseDataContext.ConnectionString and starts all areas through Task.WhenAll. The restore is attached with ContinueWith, but that continuation is discarded and the WhenAll task is returned, so completion of the returned task says nothing about the restore. The doc comment even admits this. Separately, UpdatePersonNames runs after the switch and can throw synchronously, which exits Do with the connection string still pointing at the other database.

My plan is to assign the continuation back to task and return it. To keep the original outcome, the continuation returns t and I Unwrap it, so faults and cancellation from the areas still reach the caller instead of being swallowed by a continuation that always succeeds. Around UpdatePersonNames I add a try/catch that restores the connection string only when dbService was given, then rethrows. I also rewrite the summary to state that the task completes after restoration. Tests should cover three things. The connection string is already restored when the returned task completes. A failing area still faults the returned task. An unsupported culture throws and leaves the original connection string in place.